The level scene controller has a misspelled field, lastFrameMousePositonX, and a loop variable named candyTotal that counts worlds on a page, not candies. Both names mislead readers. As part of a wider spelling cleanup, they should read correctly, with no change in behaviour.

The private float lastFrameMousePositonX, which starts at 100000, has "Position" misspelled. Elsewhere in the project, names like DrawPanleMove, GameDrawDestoryStone and scoketFromClient are being corrected in the same pass, so this controller should match. It is private, so the rename stays inside LevelSceneController, but every read and write of it in the class must be updated or the build breaks. A plain rename is the right tool. The field must keep its type and its 100000 initial value, because that value probably acts as a "no previous frame" marker for the mouse-drag tracking next to mouseMovedX.

In the page-building loop, candyTotal holds target.areaItemTotal from panelMaker[0]. It sets idPage as mPageId times that count and bounds the loop, whose showId values are checked against GlobalGameHelper.maxWorld. The items are worlds, so I am renaming it worldGroup. Nothing else changes: the same multiplication, the same loop bound and the same break once showId exceeds maxWorld. Behaviour should be unchanged. The project needs to compile, and the level page should still show the same worlds for each mPageId, including the last, partial page.